When one file mixes a method-to-property replacement with an ordinary method-to-method replacement, the updater can stop early. A later replacement that needs no further pass cancels the extra pass an earlier one asked for, so text like p.SetHealth(p.GetHealth()) is probably left half-converted. Every requested pass should run, whatever replacements follow.

In the member reference replacement step, each replacement sets RequiresAnotherPass by plain assignment from config.ForceUpdateRound || parameterText != null. A setter call that turns into an assignment sets it to true. But if a later replacement in the same file is a simple rename, such as Player.Spawn to World.Spawn, it writes false over that. The flag ends up reflecting only the last replacement visited, and the extra pass for the rewritten assignment text is probably skipped. The fix is to OR into the flag with |=, so any replacement can request a pass and none can cancel one. I should check that the flag is reset somewhere before each pass, or the loop would never end.

For the test, I extend the existing setter/getter case with a static Player.Spawn() call mapped to World.Spawn in the same method. I assert that the full text becomes p.Health = p.Health; World.Spawn(); and that VisitedSourcesCount is still 2, which shows the second pass runs and no more passes follow.